Right now, IdentityFlagsConfig.Instance always returns null, and GetFlagSprite returns no sprite for any badge. Because of this, identity badges can't show the images set up in the config asset. The config should load from its shipped resource the first time it is used. Each badge should then resolve to the sprite assigned to it, or to null when no sprite is assigned.

At the moment the Instance getter in IdentityFlagsConfig returns null, so nothing can reach the asset. Awake is empty, which leaves identifyFlagImageDictionary unbuilt, and GetFlagSprite returns null. For Instance I'll use the same lazy pattern as the other configs I'm touching: check whether _instance is null, and if so call Resources.Load with nameof(IdentityFlagsConfig). That assumes the asset lives in Resources under that exact name, which I still need to confirm. Awake will fill the dictionary from IdentityFlagImageMappings by assigning through the indexer instead of calling Add. That way a badge listed twice just uses the later sprite and doesn't throw.

In GetFlagSprite I'll use TryGetValue, so a badge with no mapping gives null instead of a KeyNotFoundException. Callers will have to handle that null. I'm assuming Unity runs Awake when Resources.Load returns the asset, which should hold for ScriptableObjects. I'm not guarding against a null mapping list, because the serialized field should always be present. Tests should cover three cases: Instance returns the same loaded asset on repeated calls, a mapped badge returns its sprite, and an unmapped badge returns null.